Across the formula token classes, the evaluation overrides (AddSubscriber, ReadResolution, CollectSubject) take their token-list argument typed as JpegFormat. That type name says nothing about what is passed, which is the parsed formula token list the evaluator walks. The parameter should carry the parsed-token-list type everywhere, so that readers and the compiler see the same contract.

Today this token hands evaluation to its first argument. AddSubscriber calls ReleaseReader on it, ReadResolution calls TestMonthShift, and CollectSubject calls DoDecode().BIDivide with the argument itself. That argument is declared as JpegFormat, and so are the matching overrides in the other token classes, such as TriggerEchoJob, the constant tokens and WithSym32, along with static helpers like PushMode. The name is probably a misnomer for what is really the parsed token list. Changing the type here alone would break the override match with the base declarations. The abstract or virtual signatures on the base token class therefore have to change in the same step, together with every other override and helper that passes the list along.

I am retyping the parameters to TParsedTokenList instead of adding an adapter or a wrapper, because behaviour does not change and the method bodies stay as they are. One thing still needs a look: every member these bodies call (ReleaseReader, TestMonthShift, DoDecode, OffsetPolygons) must exist on TParsedTokenList with the same signatures. The compiler is the main check that every override was updated. An existing formula-evaluation test that runs these tokens should still return the same results.